In the trace plotting routine, the check that decides whether to draw a lone dot and the value text shown for a point both read the raw sample grid cell. They should use the same sample value the point is drawn from, so the dot and the text agree with the plotted trace.

When the routine draws a trace point, it does two things that don't use the plotted value. When it doesn't draw a line from the previous point, it draws a filled dot only if the sample isn't the 9.87654321e+09 marker for a missing sample. It also builds the value text through ScaleSampleValue for signals or ScaleAlternateSample for channels at index signal - signalCount. Both of these read sampleGrid[signal, column] directly. There is probably already a local named value for the current sample in this loop, and the point position is likely computed from it. If value can differ from the grid cell, the marker test and the displayed text describe a different number from the one plotted.

The fix is to use value in all three places instead of indexing the grid again. This keeps one source of truth for each point. Nothing else needs to change, but I still need to confirm how value is assigned so the missing-sample comparison stays correct. A test should use a column where value and the grid cell differ, and check that the dot and the text follow value.